The pool party course code, and the star-up decor goal counting elsewhere, wrap values that are already plain `int` in `(int)` casts. This covers course fill and need counts, a course's needed count, and decor counts and decor points. The casts convert nothing. They make readers think a real narrowing conversion happens there, and that hides the conversions that do matter, such as turning cooked-stock `uint` values into `int`. I want these no-op casts gone so the real type boundaries are easy to see. Behaviour must stay exactly the same: fill checks, pricing and goal progress all work as before.

In the pool party code, every place that reads a course's progress wraps the result in a cast: `(int)inRecipeInfo.GetFillCount()`, `(int)selectedInfo.GetNeedCount()` and so on. This happens in the supply plate visibility check, the fill flow that records the selected course, the filled check that needs `currentCount == neededCount` exactly, the pick dialog tab setup and the recent recipe list. The cost calculation also wraps its whole subtraction as `(int)(inNeededCount - (int)cookedRecipeDict[...])`, even though both operands are already `int` after the inner cast. These casts do nothing. Their only effect is to suggest that the getters return some other type.

That suggestion is the real problem. The same lines contain casts that do convert something. The cooked-recipe dictionary is `Dictionary<uint, uint>`, so its value needs `(int)`, and `GetId()` is cast to `uint` to index it. When every expression carries a cast, a reader cannot tell which ones change the value and which are noise. I want only the meaningful casts left, so the `uint`/`int` boundary around cooked stock stands out.

So I remove the outer casts on `GetFillCount()` and `GetNeedCount()`, and the outer wrapper on the cost subtraction. I keep the `(int)` on the dictionary lookup and the `(uint)` on the ids. I also considered changing the cooked dictionary or the getters to a common type, but that spreads into other files and changes signatures. A cleanup should not do that. The star-up goal code gets the same treatment. Its `Dictionary<int, int>` values added to `currentCount`, and the `entry.Value * tempRef.GetDecorPoint()` products added to `currentPoint`, lose their casts there too.

The main risk is that my assumption about a return type is wrong. If `GetFillCount` or `GetNeedCount` returned `uint` or `long`, assigning to `int` without the cast would not compile, and the same holds for `GetDecorPoint` if it returned a floating type. Compound assignment does not accept a non-convertible right side. So the compiler is the check here: any wrong assumption becomes a build error, not a silent behaviour change. I still need to look at the declarations of those getters, and at the type of `inNeededCount`, to confirm they are `int`. If all of them are `int`, the generated code is identical. The negative result in the pricing path, when cooked stock exceeds the need, behaves the same because no conversion ever happened there.

Beyond this file and the goal-counting file, other files in the same cleanup probably carry the same pattern. Each should get the same check: the cast source must already be the target type. Any cast from `uint`, float or enum values is a real conversion and has to stay.

Tests should show that nothing observable moved. Fill state should still count as complete only when fill equals need exactly, and a fill above the need should still not count. The price should cover only the dishes still missing from cooked stock, so a need of 10 with 4 cooked prices 6, and full coverage gives zero cost. The supply plate should still hide once a course is filled. Decor count and decor point goal progress should give the same totals as before.